The shared database connection string member on Common is misspelled "ConnetcionString". Every form and database routine refers to it by that misspelled name. It should be spelled ConnectionString so that the code reads correctly and future callers don't copy or stumble over the typo.

Every place that opens a SqlCeConnection or builds a SqlCeEngine reads Common.ConnetcionString. That includes the constructor and save handler in this form, the album and song forms, the import/export routines, and the DB creation and upgrade path. The member itself is probably defined on Common in a file I still need to touch. That definition has to be renamed in the same step, or nothing compiles. I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and nothing outside the project is likely to call it.

One edge case is the upgrade code, which sets Common.DBVersion to "1" and then to "2" before reading the string again. That suggests the getter depends on DBVersion. The rename must keep that behaviour exactly, changing the name and nothing else, and I'll fix the comment there that names the member. A search for the old spelling should find no matches afterwards. The useful check is a build plus a startup that opens the database.